The water inside the native bath does not follow the tub's inner cavity, so it can clip through the shell walls or leave gaps at the ends. The water's outline should be an oval that fills the hollow left by the bath's collision walls, at any water height, so a filled bath looks right from every side.

The cavity is defined by the shell walls that Plugin.ConfigureBathHollowCollision sets up. Across x the walls sit at ±0.66 and are 0.20 thick, which leaves a half-width of 0.56. Along z they sit at ±1.73 and are 0.30 thick, which leaves a half-length of 1.58. Copying those numbers into one small place beats guessing a radius wherever the water is built. I'll use an ellipse inscribed in that rectangle: it follows the tub's rounded feel and never crosses the walls. A rectangle would poke into the corners. One shared radius would fail on both axes.

The whatever builds the water ring probably asks for a radius per segment, so the helper takes a segment index out of 48. The angle puts segment 0 on +z and segment 12 on +x, using x = sin and z = cos. That gives r = ab / sqrt((b·sinθ)² + (a·cosθ)²). Both half-axes are positive, so the square root is never zero. The walls are taken as upright, so y is accepted but ignored. The ring builder still needs a look to confirm it uses the same sin/cos convention. A test should check four things: segments 0 and 24 give 1.58; segments 12 and 36 give 0.56; every segment's point satisfies x²/0.56² + z²/1.58² ≈ 1; and the result is the same for any y.